The race-setup test is flaky. It checks that each team's first chicken sits at a z position of exactly 0, 1.5 or 3. The runners can shift slightly within their lane before the check runs, and then the test fails. The test should confirm that each runner is in the right lane without depending on exact float positions.

Right now the test reads insChicken[0].transform.position.z for each entry in RacingTrack.instance.teams and expects exactly { 0f, 1.5f, 3f }. That exact float comparison assumes the chickens have not moved since spawning. By the time the race info panel is on screen, they can already have drifted a little within their lanes. Exact equality fails on small offsets that have nothing to do with lane assignment.

The property I care about is which lane each runner is in. Lanes are 1.5 apart, so I divide z by 1.5, round, and expect lane indices 0, 1, 2. A plain tolerance would also work, but Assert.Equal on a sequence has no per-element precision. Rounding stays readable and still catches a runner in the wrong lane or the wrong order. It would only mislead if a chicken drifted half a lane or more, which should not happen. I'll add a short comment explaining the rounding. The crate lookup that follows still uses exact z == 0f on an object, which is probably static and so fine.